Several cosmos builders size and place things with layout constants that have nothing to do with them. The Dais sun is scaled by BlackHoleR, its light uses BinaryY, orrery beads and a frame torus use PlanetariumThickness, the orrery core uses BridgeThickness, and a halo uses PanoramaEye. The numbers happen to match, but the names mislead readers. Worse, retuning a black hole, bridge or panorama would quietly resize unrelated pieces. I want each of these props to own its own numbers, with every scene looking exactly as it does now.

Today the Dais sun gets its localScale from BlackHoleR, and the light on the Dais star passes BinaryY as its last AddLight argument. In the orrery, each bead is placed at height PlanetariumThickness and scaled by the same constant, and the "Core" sphere is scaled by BridgeThickness. In the oval portal, the "Halo" disc is scaled by PanoramaEye and the "Frame" torus takes PlanetariumThickness as its tube radius. None of these props is a black hole, a binary, a planetarium, a bridge or a panorama. The constants were borrowed only because their values matched.

That borrowing is the problem. Those constants are layout knobs for specific places. Anyone tuning, say, BridgeThickness would expect only bridges to change, yet the orrery's central star would shrink or grow with it. The same kind of borrowing also turns up in other builders: comet tails, galaxy cores, bridge flow emitters and plinth rings reuse BeaconTableY, MapY, PadHeight, WellHeight, RampRise and ArmillaryY the same way. All of these need the same treatment, or the coupling just moves somewhere else.

I considered two fixes. One is to add a new, properly named constant for each use. The other is to write the literal inline. Most of these values are used once or twice within a single prop, and the nearby code already uses plain literals, such as the 0.97 to 1 glow band, 1.04 for the frame radius and 1.2f for the orrery light. So I inline the value each constant currently holds: 0.35 for the sun, 1.3 for the Dais light, 0.06 for the bead height, bead scale and torus tube, 0.12 for the core, and 1.7 for the halo. I still need to confirm each constant's current value at its definition, so that the numbers come out identical and nothing visibly moves. A new shared constant would just recreate the coupling under a different name.

There are a few edge cases. The bead height and bead scale both read 0.06 today, and I keep them equal, so each bead still sits one radius up. The borrowed constants themselves must stay, because their real users still need them. After the change I should check whether any of them is left with no real user at all, and only remove it in that case. I should also check that nothing else reads these props' sizes indirectly through the same constants.

For testing, a check that builds the Dais, the orrery and the oval portal would pin this down. It should assert the sun's localScale of 0.35, the core's 0.12, the bead positions and scale of 0.06, and the halo scale of 1.7. It should also show that changing BlackHoleR, BridgeThickness, PlanetariumThickness or PanoramaEye leaves those props unchanged. A before-and-after comparison of transforms across all scenes would confirm that nothing shifted visually.